When a vector page is rasterized and its DIB is not indexed (for example CMYK, 16-bit or other non-RGB layouts), the result page's format does not match what the drawer actually writes, so the output is garbled. Rasterization should produce a correctly formatted page in every case.

Today RasterizeCore builds its result page with the DIB's own ColorSpace and ChannelDepths, then the vector data is drawn into it. As I understand the drawer, it writes either 8-bit palette indices or 24-bit RGB, so when the DIB holds another layout the buffer layout and the pixels disagree. I make the page match the drawer: if the color space base, masked with ICGEAR_COLOR_SPACE_BASE_MASK, is ICGEAR_COLOR_SPACE_INDEXED, keep the DIB's color space with a single 8-bit channel; otherwise use RGB with three 8-bit channels. Converting the drawer's output back into the DIB's space afterward is an alternative, but the doc comment now states the rasterized layout plainly, which is simpler.

One edge case: an indexed DIB with depth other than 8 now gets an 8-bit page, which is probably right if the drawer writes full bytes. I still need to check that the drawer really targets these two layouts and that callers do not assume the DIB's depths. A test should rasterize indexed, RGB and non-RGB pages and check the color space and channel depths, plus sample pixel values.